The test that checks the start list joins each row's number and folder name into one string with a space, then splits it apart again. A folder name containing a space would break it. The test should read the number and name columns directly, so it is robust and easier to read.

Right now the test for Start calls the Listed helper. That helper concatenates each ListViewItem's Text, a space and SubItems(1).Text into one string. The test then splits on a space and takes parts 0 and 1 to get the number and the folder name. This only works while set folder names contain no spaces. The round trip also hides what is being checked. Since the form's ListView1 is reachable, I'll cast its Items to ListViewItem in the test. The number comes from r.Text and the name from r.SubItems(1).Text, so no joining or splitting is needed.

With that, Listed has no use left, so I'll drop it from Helpers. Its other callers still need a look before it goes. The assertions stay the same: numbers "1" and "2" in order, names Autumn and Winter after sorting, and the ORIGINAL_FSX and ORIGINAL_P3D backups absent. While in Helpers, I'll let Images build its folder through Files instead of combining the path and creating the directory itself.